When a project is uploaded to an instrument as a .solrerel file and downloaded again, each measurement loses its comment and its link to the instrument that took it. After a round trip, a measurement note such as "After repair" is gone. The project window's Instrument data for that measurement also has nothing to show. Measurements in the project file should keep both their comment and the identity of the instrument that made them, in both directions. That way a downloaded project shows the same notes and instrument details the user saw before uploading.

Today the solrerel channel writes each measurement as an M element. It carries an Id, MID, the status S, and then the MPs, Rs and Ls collections. The read path rebuilds an IciMeasurement from the same elements and wraps it in a bare IciSingleTest. Nothing about the test itself, its comment or the instrument it came from, goes into the document or comes out of it. So even once the test type has Comment and InstrumentGuid properties, the file channel drops them. The missing piece is in the serialization here.

I'll write two optional child elements inside M. IGuId holds the instrument's Guid, which is the same value IciInstrument.Guid carries in the Is section. C holds the comment. On read, I'll set them on the IciSingleTest with explicit string casts of element.Element(...). That yields null when the element is absent, so older files without these elements still load cleanly. I emit an element only when the value is non-empty, so projects without comments or instrument links produce the same M element they produce today. That keeps the root Id checksum stable for such projects, since the Id is the CRC-32 of the UTF-8 Database text without that Id. A side effect is that an empty comment reads back as null rather than "". That seems acceptable. I'll place the two elements after S and before MPs. The download test fixture writes them right after S with IGuId first, and following that order keeps the write side matching the fixture layout. Storing the Guid rather than an index into Is keeps the link intact even if instruments are reordered.

The class summary and the DownloadProject doc comment should mention the comment and the instrument link, since they describe what the document holds.

A test should pin down the round trip. It should open a project whose measurement has an IGuId and a C, push the resulting .solrerel into the instrument's written files, and download it. Then it checks that the measurement's Comment is "After repair" and that Instrument data shows text from the IGuId. Probably the browser-side display path needs a look too, to be sure it resolves the instrument by InstrumentGuid.